The carriage-direction-missing precondition message, like its sibling precondition messages, still reports itself under the old precondition kind and does not state the extra boolean the shared evidence-message base now takes. All three constructor overloads should report the same kind as the other precondition messages and pass that flag the same way. Otherwise consumers that group or filter evidence messages by kind will treat this message differently from its siblings.

PRE_CarriageDirectionIsMissingMessage has three constructors. One takes a single selection query and an optional pin. One takes a query list and one pin, which it adds with a null ControlDataKind. One takes a query list and an optional list of pins. All three chain to the EvidenceMessage base with EvidenceMessageKind.PreCondition and CheckPreConditionsMessageKind.PRE_CarriageDirectionIsMissing. The other precondition messages are moving to EvidenceMessageKind.PRE plus a third argument of true: ColorIsNotAllowed, KnittingSystemIsMissing, YarnCarrierOutOfShape, KnittingNeedleWithoutYarnCarrier and OverlappingCycles. This class has to follow so the family stays uniform. The exact meaning of the true flag on the base constructor is unclear to me, and I still need to look at it. I pass it the same way the siblings do rather than choosing a different value for this one class.

I could add a derived helper or a default parameter on the base, but that would hide the kind choice away from each message. Keeping the call explicit in every overload matches how the siblings are written. I leave the bodies alone: the pin handling, the DevelopmentMessage "CarriageDirection is missing" and the Context assignment stay as they are. Any remaining uses of PreCondition elsewhere, such as other message classes or filters and serializers that switch on the kind, still need a search. A test should build each of the three overloads and check that the kind is PRE and that the flag is set. It should also check that pin back-references behave as before, including when no pin is given.